The cancel-spec dialog in LorleRel.Forms still refers to the old LorleRel.UnitData namespace and to CancelTarget.ToTarget. The unit data it uses now lives in ObreLor.UnitData, so the dialog must compile against it and keep saving the chosen cancel target correctly.

The dialog's OK handler finds the checked direction and button options by index and stores them as spec.DirectionValue and spec.ButtonValue. It then sets spec.Target to CancelTarget.ToTarget when rbCancelToTarget is checked, or to CancelTarget.Any otherwise, and copies spec.Value into specValue only on OK. That logic is fine. The problem is the references: the new workshop code, such as TabMotion and UnitSelector, imports ObreLor.UnitData, so the unit data types the dialog uses are now reached through that namespace. In that namespace the enum member appears to be called Target, not ToTarget.

The smallest fix is to change the using directive and the enum member name. I leave the dialog in the LorleRel.Forms namespace, because other forms and the tests still reference LorleRel.Forms. Moving the dialog as well would be a separate change. I still need to check whether the ObreLor CancelTarget is numbered the same way as before, so that stored cancel values keep their meaning. A test should open the dialog, check rbCancelToTarget, press OK, and confirm that the returned spec value decodes to CancelTarget.Target with the expected direction and button indexes.